In the combine editor, undoing "bring to front" or "send to back" does not put models back where they were. It pushes them to the opposite end of the stack instead, so a model that started in the middle ends up at the bottom or top. Undo should restore each moved model to its exact earlier canvas position, including when several models are moved at once. Redo of a delete should also remove the right models even after the stacking order has changed since the delete was recorded.

Today CombineMoveFrontAction and CombineMoveBackAction only hold the list of models. The editor records the action after calling MoveFront or MoveBack. Undo marks the recorded models selected and runs the opposite move, so bring-to-front is undone with MoveBack and send-to-back with MoveFront. That is only right if the model started at the far end. For anything in between, the original position is lost, because nothing recorded it before the move.

I want each action to capture, in its constructor, every model's canvas position, computed as ModelsList.Count - 1 - IndexOf, the same reverse-order formula CombineDeleteAction uses. The actions get a Positions dictionary keyed by model rather than reusing the shared Index property. Index lives on the model instance and delete's undo relies on it, so a later move would overwrite a value a pending delete still needs. For the capture to mean anything, the editor has to construct the action before it calls MoveFront or MoveBack. Undo then calls a restore routine that takes the selected models out and reinserts them at their recorded positions. It probably needs to insert in ascending position order so earlier inserts do not shift later ones.

Delete's redo currently deletes at the stored Index, which goes stale once the order changes, so redo should work from live positions, top down. The delete comment should stop claiming Redo uses Index. Tests should check undoing a front or back move on a middle model, on several non-adjacent models, and redo after a move, plus redo of a delete after reordering.